The Taurus library no longer builds against the updated agri service enums: location types and pregnancy results use the new names. Pregnancy state 1 also comes back as uncertain, and unknown states come back as pregnant. Both mappings should give correct, consistent values in the new vocabulary.

When a group is converted, the code picks LocationType.LT_PENS for DWebChannel versions below 548 and LT_ROBOT otherwise. The pregnancy switch turns state 1 into UNCERTAIN, state 2 into NOT_PREGNANT, and every other value into PREGNANT. The new enums replace those location members with OTHER and ANIMAL_HOUSING, so I keep the same version-548 split and only swap the targets. The pregnancy mapping is also wrong. The writer side now sends PREGNANT as 1, NOT_PREGNANT as 2 and anything else as 3, so reading should mirror that: 1 becomes PREGNANT, 2 stays NOT_PREGNANT, and the default becomes UNKNOWN. Calling an unrecognised state pregnant is the dangerous guess.

The same renames run through the CSV, Adis and IxleRa code (attention types, feeding location categories, responder slots), so those need updating together or the build stays broken. A test should round-trip each result through both conversions and confirm that 0, 3 or any stray value reads as UNKNOWN. It should also check the location type on both sides of version 548.